The game no longer builds. Many UI screens (the company card, top navigation blind, setup, campaign briefing, alerts, loading overlay and companies panel) style their labels through GameTheme's body-font and label helpers. They pass named arguments such as `bold:`, `secondary:`, `size:`, `heading:` and `font:`, and those names no longer match the helpers' parameters. The C# compiler rejects every one of these calls.

Every call site should compile again. Each should ask for the same emphasis, muted or accent tone, and size it asked for before, so the cards and panels look as designed.

In `CompanyCard`, every emphasised label goes through `GameTheme.ApplyBodyFont(control, size, bold: true)`. That covers the collapse toggle, the "51%+" majority badge, the collapsed share price, the status and secondary summary labels, the metric and stat captions and values, the action buttons and the stacked button captions. It also covers the company name in both `ApplyTypography` and the expansion path that overrides the name size afterwards. Other screens do the same. A few campaign briefing labels pass `bold: false` explicitly. Several places call `GameTheme.ApplyLabel` with `secondary:`, `size:`, `heading:` or `font:`.

The build breaks because these are named arguments. C# binds named arguments by parameter name, so when a helper's parameter is called something else, each call fails with a "no parameter named" error instead of quietly binding. From what the rest of the code already uses, the body-font flag is `semibold` and the label helper takes `muted`, `accent` and `fontSize`. The campaign code already calls `ApplyLabel(rivalMeta, accent: true, fontSize: 11)` and `ApplyLabel(bodyLabel, fontSize: 14)`. The names the callers still use are the stale ones. `bold` probably became `semibold` because the emphasised weight of the body font is a semibold face rather than a true bold, and the name now says what the control actually gets.

I could add back-compat overloads or keep a `bold` alias on `GameTheme` so the callers compile unchanged. I would rather not. It leaves two names for one thing, and `bold: true` would keep implying a weight the theme doesn't render. Switching the calls to positional arguments would also compile, but it loses readability: the bare `true` after a size says nothing. So I'll rename each named argument at the call site to the current parameter name and keep every value as it is. `true` stays `true`, `false` stays `false`, and the sizes don't change. For `ApplyLabel`, `secondary:` maps to `muted:`, `size:` and `font:` map to `fontSize:`, and `heading:` maps to `accent:`. These are mappings I still want to confirm against the helper's signature, since tone flags are easy to swap by mistake.

There are a few edge cases. Calls that pass `bold: false` must become `semibold: false`, not be dropped, if only to keep them explicit. Positional calls such as `ApplyLabel(_statusLabel, false, 9)` already bind by position and need no change, but their second argument should still mean what the author intended under the current parameter order. In `CompanyCard`, the order of `ApplyTypography()` followed by the name override at 20 or 16 has to stay as it is, because the later call wins. The companies title is an odd one: it calls `ApplyLabel` with a false tone flag and then immediately overrides its colour to brass, and that behaviour should not change either.

More call sites outside this set probably use the old names too, so I'll search the whole project for `bold:`, `secondary:`, `heading:` and the bare `size:` and `font:` argument names next to `ApplyBodyFont` and `ApplyLabel`. I'll let the compiler confirm that none remain.

Most of the check is the build itself succeeding. Beyond that, a useful test would build a `Label`, call `ApplyBodyFont(label, 11, semibold: true)`, and assert that the label's font override is the theme's emphasised face at size 11, while `semibold: false` yields the regular face. A similar test for `ApplyLabel` should pin down that `muted: true` and `accent: true` set the expected `font_color` overrides, so a swapped mapping would show up.